The CMS data-provider tests check copied template controls by reaching into the staged page's internal control list and comparing type names, which ties them to the staging internals and says little about the control content itself. Template counts are also checked in a roundabout way. I want these checks to use the same readable control listing (container, type, properties) that the import tests already use. I also want coverage of re-importing an export into a site that already has some of its pages: known pages and everything under them should be skipped, new pages appended, and existing pages left alone.

Today the test class has two ways of describing a page's controls. `Controls(sb, content)` appends a listing of container ID, short type name and properties for each `CmsWebControlLink` in `content.CmsControls` into a caller's StringBuilder. `ControlTypes(IPage)` instead casts `page.Staged` to `StagedPage` and builds a list of "container:full type name" strings from its `Controls`. `TemplateJob` uses the second one, comparing the original template's staged controls against the copy's and asserting there is exactly one. That only proves the type names match. It does not show the properties carried over, and it depends on the staged-page cast.

I want one helper that returns the listing as a string, so I turn `Controls` into `ControlsOf(PageContentBase)` with its own StringBuilder. `Tree` appends its result, and assertions can compare it directly. In `TemplateJob` the copy then gets an exact expectation, " main:System.Web.UI.WebControls.Label [ID=lbl]", and is also compared against `provider.GetTemplate("x")`. This checks the label's ID property as well, not only its type. With that in place `ControlTypes` has no callers, so it goes. The import test that built a StringBuilder just to call `Controls` collapses to a single assertion on `ControlsOf` of template "t".

The template count checks are clumsy. `GetTemplates()` goes into an `IList`, the test asserts `Count` is 1, then indexes element 0 to read `LangID`. `Assert.Single` returns the sole element, so the 127 `LangID` check can wrap it directly, and the later "one template left after delete" check becomes `Assert.Single` as well. Page creation in `TemplateJob` repeats the create, assign template and save steps by hand. I route it through the `NewPage(provider, name, parent, ordinal, template)` helper the import tests probably already share, passing `x` as the template. The following assertion that the reloaded page's template ID equals `x.ID` still guards the behaviour.

The new case is a second import into a non-empty site. Provider `a` gets "one" at the root. Provider `b` gets its own "first", then imports `a`'s export. Then `a` gains "one-a" under "one" and "two" at ordinal 1, and `b` imports again. The expected tree is "first|FIRST|{};one|ONE|{};two|TWO|{};". This pins several things down. The already-known "one" is not duplicated. Its new child "one-a" is not pulled in, because the whole subtree of a known page is skipped. "two" is appended after the existing pages. `b`'s own "first" stays first. I call `Host.NewRequest()` before reading the tree so the assertion sees persisted state, not cached objects.

The edge worth watching is ordering. "two" has ordinal 1 in `a`, but in `b` it has to land after both "first" and "one", so the expected string asserts its final position rather than its source ordinal. The uppercase titles assume `NewPage` derives the title from the name, which the existing import expectations also rely on.

Outside this file, the provider's save path creates a `Transaction` when none is passed in, and that new transaction now needs to join the current object. The repeated import and the new permission tests exercise that path, so it probably has to change together with these tests. I still need to confirm that the `Tree` output and these imports run cleanly against it.